The info popup's argument builder and its static helper that builds navigation parameters both expose a parameter misspelled as "checkedlAction", the callback invoked when a radio button is chosen. Anyone passing it by name has to reproduce the typo, and IntelliSense shows the odd spelling. Callers should be able to pass this callback as "checkedAction". The popup's behaviour must not change: radio buttons still appear only with a non-empty list and a callback, and the shared callback is still cleared otherwise.

The InfoPopupArgs constructor takes a List<CheckedData> of radio buttons and an Action<CheckedData> named checkedlAction. If the list is null, empty, or the callback is null, it sets the static CheckedData.CheckedAction to null. Otherwise it assigns RadioButtons and wraps the callback in a Command<CheckedData> stored on CheckedData.CheckedAction. The static New_NavigationParameters helper takes the same misspelled parameter and forwards it positionally into a new InfoPopupArgs under the "infoPopup" key. The stray "l" has no meaning. It is just a typo, but it is part of the public signature, so callers using named arguments are stuck with it.

The fix is a plain rename to checkedAction in both signatures, in the null check, in the Command construction, and in the forwarding call. I considered keeping an overload or an extra parameter with the old name so that existing named-argument callers keep compiling. For a typo that clutters the API, that is more cost than benefit, and a clean rename is clearer. Positional callers are unaffected, since the type and position of the parameter stay the same. The helper already forwards positionally, so the order stays consistent. I still need to search the project for any call site that writes "checkedlAction:", because those fail to compile after the rename and have to be updated at the same time.

Nothing about runtime behaviour changes, so tests are mostly about keeping it that way. A build of the whole solution confirms there are no leftover named uses. A test that builds args with a non-empty list and a callback passed by the new name should show RadioButtons set and CheckedData.CheckedAction non-null. Another test with an empty list, or a null callback, should show CheckedData.CheckedAction cleared to null.